The rep recommendation never suggests the top of the intended rep range. For example, case 5 only ever yields 9 or 10 reps, never 11. The pick should span MinReps through MaxReps inclusive, so users can get the full range their program calls for.

Right now ResultRep comes from rnd.Next(MinReps, MaxReps). Random.Next treats its second argument as exclusive, so the result runs from MinReps to MaxReps - 1. The comment even records this: case 5 gives 9 or 10 and never 11. Each case sets MaxReps as the real upper rep count, so the exclusive bound silently drops it. The simplest fix is to pass MaxReps + 1 as the upper bound and update the comment. Shifting MaxReps in every case would scatter the fix and change what those values mean. The percentage-of-1RM calculation that follows uses NbReps, so 11 reps now flows into it and gives a lower percentage.

If MinReps equals MaxReps, Next returns that one value, which is fine. I should check whether any case sets MaxReps to int.MaxValue, because MaxReps + 1 would then overflow. A test should run case 5 many times, perhaps with seeded rnd values, and assert that 9, 10 and 11 all appear and that nothing falls outside that range.